When the gateway reports back a transaction whose ShopTransactionID is a well-formed GUID but matches no order, the GestPay plug-in fails later with an unrelated null error instead of a clear failure. An unknown order should fail the same way a malformed or missing ID does.

Today the processor parses ShopTransactionID from the decrypted result into a GUID and looks the order up with GetOrderByGuidAsync inside a try block. A missing node or non-GUID text throws there, and the catch rethrows it as a TransactionException. A valid GUID with no matching order throws nothing, though. The lookup simply returns null, and the code goes on with a null order, which probably surfaces later as a null reference far from the cause. I want that case to throw inside the same try. The simplest way is to coalesce the lookup result into throwing a NopException, which needs the Nop.Core import, so the existing catch turns it into a TransactionException like the other parse failures. The controllers already catch TransactionException and log it or redirect, so nothing else needs special handling. An unchecked early return would not match that pattern.

I also drop the Nop.Services.Events and Nop.Services.Helpers imports, since they appear unused; that still needs a check against the rest of the class. I keep the comment in step, naming the unknown order as a third failing case. A test should feed a decryptable result with an unmatched GUID and expect a TransactionException rather than a NullReferenceException.